The postcard mailing tests open the postcard page component directly, so they never exercise the popup the way a visitor gets it: through the site's router and layout at the address. The tests should open the popup as the browser really starts the site, so that problems in routing, the layout, or repeated renders show up in these tests.

Right now OpenPopup calls site.Open<PostcardMailingPage>(uri). That renders the page component alone, at the given address. It skips the Routes component and the layout around it, so any interaction between the layout's renders and the popup goes untested. What I want is to navigate the FormSite's NavigationManager to the uri and then render Routes from the client's root namespace, the way the app itself starts. The router then picks the page and wraps it in the layout. The using for the PostcardMailing components namespace goes away, and the wait for the named button stays as it is.

With the full layout in play, parent re-renders reach components such as SignupBanner. Its key check now skips the reload whenever the key matches, even while the form is still loading, so a re-render shouldn't reset what the visitor has typed. The tests should pin down that the button appears and the form still works with the layout rendering around it.